The list control only lets callers work with selection one item at a time through each item's Selected flag. There is no way to ask which item is selected, or to select a single one by index or by item. Screens need this to read and set the current choice without looping over Items themselves.

Right now each HPListItem carries its own Selected flag, and the list itself has nothing that reports or sets a selection. Every caller that wants "the current choice" has to scan Items. I'll add SelectedIndex and SelectedItem to the list class and derive both from the items' Selected flags instead of keeping a separate stored index, so the list can never disagree with the items.

The getter returns the first selected index, or -1 if none is selected. The setter gives each item Selected = (i == value), so setting a value selects that item alone and clears the rest. Setting -1, or any index out of range, clears everything. SelectedItem goes through SelectedIndex: null maps to -1, and an item that is not in the list makes IndexOf return -1, which also clears the selection. If several items were already flagged, the getter reports the lowest one.

Tests should cover these cases:
- round-tripping an index
- clearing with -1 and with null
- setting a foreign item
- the empty-list case returning -1 and null